Storage UI slots keep listening to an item slot after being re-bound to a different one, or after the slot object is destroyed. Stale handlers then fire on old or destroyed slot views. Slots should react only to the item slot they currently show.

Right now InitializeData in the StorageUISlot class stores the incoming ItemSlot and adds OnChangeStorageData to its ItemChanged event. It never removes that handler. If the same UI slot is initialized again, for example when the storage view is rebuilt or reassigned, it stays subscribed to the previous ItemSlot too. It then reacts to changes in a slot it no longer displays. When the UI GameObject is destroyed, the data-side ItemSlot still holds a delegate into it. The handler can then run against a destroyed MonoBehaviour whose _icon and _stackNumber references are gone, and the object stays reachable.

I plan two fixes. Before replacing _itemSlot, I unsubscribe from the old one if it is set. I also unsubscribe in OnDestroy. Both checks need a null guard, because the first InitializeData call and a destroy before any initialization both have no slot. One test: re-initialize a slot with a new ItemSlot, then change the old one and assert that the UI does not update. A second test: destroy the slot and confirm that ItemChanged no longer reaches it. Callers that pool and re-bind slots probably deserve a look as well.